When a closing-alarm level (UstawieniaAlarmówZamknięcia) is missing from the agent's database at startup, the agent takes it from the cloud. If that level is later changed in the database, the change never reaches the cloud. The same likely applies to the dying-alarm levels (UstawieniaAlarmówObumarcia). Database edits to such a level should be picked up and sent to the cloud like edits to any other level.

When the database holds a newer DataModyfikacji for level i, the agent stores the current entry in PoprzednieUstawieniaAlarmów before applying the change. The snapshot array is created only when it is null, sized to the current UstawieniaAlarmów array at that moment. If the snapshot was built before a level came in from the cloud, the current array is now longer. Index i then points past the end of the snapshot, and the write at i probably throws. So the change is never applied or queued for the cloud. Both the Obumarcia and Zamknięcia branches have this shape.

I won't recreate the array whenever it is too short, because that would drop snapshot entries still waiting to go out. Instead, when the snapshot is null or its length is at most i, I'll use Array.Resize up to the current length. That keeps existing entries, and Resize on a null reference simply allocates a new array, so one condition covers both cases.

The test deletes level 4 while the agent is stopped and restarts it. It waits for the level to come back from the cloud, then updates LiczbaMałż with a later timestamp. It checks that the cloud's fourth Zamknięcia entry shows 9. For this, RestartTests.Execute has to become internal.